Form1's tile editing, layout reading and track assignment dialog are moving into separate partial-class files, and the shared module does not yet give them what they need. Moving a tile needs a copy of its tag rather than the tag itself. Palette icons read from the resources at startup need a common shape so tiles can be matched to their icon IDs. Tracks read from a layout need their style names so the assignment dialog can list them readably. The INI read/write declarations should also state their ANSI string marshalling explicitly. Existing behaviour must stay the same.

Today Daten_Tag in the module is a plain class of public fields with no way to copy it. Form1's tile-shifting code needs a tag moved by one row or column while the original stays as it is, so it needs a fresh Daten_Tag with the same values. There is also no type for the palette entries that Form1_Load reads from the resources. The new tile code finds an icon ID by comparing each entry's bitmap with IMG, and it finds a signal's slot image by looking for a Name of the form "_" & IconID & "_" & Slot & "0". EingabeInitialisieren fills the combo boxes with GleisID and StilName, but nothing sets StilName on the tracks in Liste_Gleise yet.

For the copy I use MemberwiseClone behind a small Kopie function. A field-by-field constructor would be long, and it would break silently each time a field is added to Daten_Tag. The clone is shallow, so the bitmaps and the DKW track list stay shared with the original. Sharing the images is harmless because they are replaced, not edited in place. The shared list is a real trap if anyone later changes it in place on the copy, so I state it in the doc comment. TAG_Wechseln only has to change positions and the Veraendert flag, which are value fields. I still need to check whether any caller changes the DKW list after shifting.

The palette type, Daten_Bilder, gets public fields in the same style as the other Daten_ classes: Bild, Name, IconID, Layer, Gruppe, Position, ToolTip and AnzahlBeleuchtung. ListeBilder and ListeBilderSignale are probably declared as lists of this type. I need to look at their declarations and at how Form1_Load fills them, because late-bound access such as Eintrag.Bild and Eintrag.IconID only works if the members are named exactly this way.

Properties_einlesen walks every track in Liste_Gleise and every style in ListeStile. Where Stil.gsbName equals UCase(Gleis.gsbname), it copies the style's Name into the track's StilName. Only the track side is upper-cased, so this assumes ListeStile already stores its gsbName in upper case, and I need to confirm that where ListeStile is built. If two styles match, the last one wins. A track with no match keeps whatever StilName it already had. The nested loop costs the number of tracks times the number of styles. A dictionary would be faster, but at layout sizes the loop is cheap and clearer. This only helps if it runs after GleissystemEinlesen has filled Liste_Gleise, so I still need to find the right place to call it.

For the INI functions I add MarshalAs(UnmanagedType.LPStr) to the input strings of GetPrivateProfileStringA and WritePrivateProfileStringA, with Imports System.Runtime.InteropServices. Declare already marshals strings as ANSI by default, so this states the intent rather than changing behaviour. I leave lpReturnedString unannotated because it is the output buffer, and I keep VB's Declare handling for it. Tests should pin down five things. Kopie returns a different object with equal field values. Changing Position_X on the copy leaves the original unchanged. The DKW list is the same reference in both. Properties_einlesen matches a lower-case gsbname to its upper-case style. Writing and then reading back an INI value, including non-ASCII text, should still give the same string.